The reader for KLADR's dBase files starts out already positioned on the first record. The usual "while (Next())" loop therefore skips that record. I'm changing the reader so the first call to Next() reads the first record, and its test must follow that.

KLADR import into its own database also has no test. The test helper that writes .dbf files can only produce one fixed two-field layout. It needs to produce arbitrary text-field layouts so that tests can build realistic KLADR and STREET files. The import of regions, districts, settlements and streets can then be checked end to end.

Today the test helper `WriteDbf` in `DbfTableTests` hard-codes two fields: NAME as a 10-character C field and CODE as a 4-character N field. It also hard-codes the record length as 15 and pads CODE to the left, as a numeric would be. That is enough for the reader's own test. It cannot describe the KLADR file, which has CODE 13, NAME 40 and SOCR 10, or the STREET file, which has CODE 17 and adds INDEX 6. The new KLADR import test needs both, and it reuses this helper rather than duplicating the header-writing code.

I'm making the helper take field specifications as the first argument, in the form "NAME:10". Every field is written as type C in code page 866. I could have kept typed tuples so numeric fields are still possible. Everything the KLADR files hold is treated as text, though, and a plain string list keeps the call sites short. The header has to be derived rather than fixed. The header length is already computed from the field count. The record length becomes 1 plus the sum of the field sizes, and each descriptor gets its own name and size. Each value is padded right to its width. Only the first value carries the deletion marker: a leading '*' marks the record deleted and is trimmed before writing. Sizes are parsed as bytes, which fits the dBase field-length slot. PadRight never truncates, so a value longer than its width would shift every later field. The test data has to respect the widths, and it does. Code page 866 is single-byte, so padding by characters equals padding by bytes.

One consequence is that CODE in the reader's test is now a character field padded right ("77  ") instead of a numeric padded left. `GetInt(1)` still has to return 77. I expect it trims before parsing, but that needs a look in `DbfTable`.

The other half is the reader's positioning. The constructor now leaves `currentRecord` null, and the first `Next()` reads the first record. The existing test read fields straight after construction, so it must now assert that `Next()` returns true before checking "Москва".

The test should pin down several things. Nothing is readable before the first `Next()`. The first record's NAME and numeric CODE come back correctly. The deleted "Удалена" record is skipped, so the next `Next()` lands on "Тверь". Once the last record has been read, `Next()` returns false. The KLADR import test then exercises the generalized helper with wider layouts.